In the account-check form, the local variable names no longer match what the variables hold, and that makes the save and confirm logic harder to read and review. The quantities read from txtIn, txtReturn and txtHandling, and the running totals built from them, are all integers, yet their names carry a "dec" prefix. In the confirm handler, the update statement is held in a variable called strRest, which suggests neither SQL nor its purpose. The names should describe the values accurately. Behaviour, the generated SQL and the messages must stay exactly as they are.

The save routine reads three previous totals into intLastTotalIn, intLastTotalReturn and intLastTotalHandling. It then reads the new period's quantities from txtIn, txtReturn and txtHandling using Convert.ToInt32 and stores them in variables named decIn, decReturn and decHandling. It adds each pair to get decTotalIn, decTotalReturn and decTotalHandling, and computes intAvailableQty as intQuotaQty minus decTotalHandling. All of these are declared int. The "dec" prefix suggests decimal, and that misleads anyone checking whether the values are rounded or truncated. The same method already uses "int" for its other integers, so the names are inconsistent even inside this one block.

The confirm handler builds an update statement that sets checked_status, confirmed_by and confirmed_date. It keeps the statement in strRest and then passes it to m_DataLayer.subExecuteSQL. The save path calls its SQL variable strSql, so naming this one strSql too makes the two handlers read the same way. The confirm statement sits in its own nested block, inside the MessageBox Yes branch. That is a different method from the insert, so reusing the name strSql should not clash with anything. I still want to confirm that nothing in the enclosing scope already declares strSql.

I am choosing pure renames over anything wider. The insert is assembled by string concatenation around strSqlText. Parameterising it, or moving the parsing into a helper, would change behaviour and widen the review, and the task is about readability only. Converting to decimal to match the old names would be wrong, because the columns take whole quantities and intAvailableQty is already an int.

Edge cases mostly do not apply, since nothing is evaluated differently. Convert.ToInt32 on empty or non-numeric text still throws exactly as before. The test `subExecuteSQL(...) >= 0` is unchanged, and so is the comment saying that only a negative result counts as failure. Every reference has to move together: the three declarations, the three sums, the available-quantity subtraction, and all six ToString calls in the values clause. The column order in the insert must stay project_code, company_code, checked_no, quota_qty, available_qty, total_in_qty, total_return_qty, total_handling_qty, in_qty, return_qty, handling_qty, checked_by, checked_date, with the intTotal values before the per-period values. A companion listing form is getting the same treatment. strCheckedDate becomes a name for the previous period number, and the strOwnerCodeName pair used to collapse duplicate checked_id rows gets checked-id names. I will keep the naming style consistent with that.

To verify, the project should compile cleanly, with no leftover references to the old names. A check should save a period with known previous totals and inputs, for example a quota and a handling amount, and confirm that the inserted row has the same totals and available quantity as before. Confirming a pending check should still set checked_status to 1 and close the form with OK only when the update returns a non-negative result.